The start window that appears at launch has no test coverage. It should show who the program is licensed to (in the demo build, "Programma BELLANIX" and "Versione dimostrativa") and close on its own after a short while. A regression that hangs it or blanks it would go unnoticed.

StartTest only checks the parcel data loaded at start, with Lavoro.parcelle(1).tipo equal to "R000". Nothing covers frmIntro, which opens modally over the main form. My plan is to use the test harness's Program.Answer(Of frmIntro) hook to read Label3 and Label4 while the dialog is up. I then run ShowDialog through Program.Do with Program.Main as owner, so it runs on the UI thread like in the app. I compare the first 40 characters of the joined labels, so any extra wording after the licensee text does not break the test. If the hook never fires, shown stays Nothing, Left gives an empty string, and the test fails clearly.

The auto-close is the other thing to pin down. I time the dialog with Environment.TickCount and accept 1000 to 20000 ms. That catches a window that vanishes at once and one that never closes, without tying the test to the exact delay, which probably comes from a timer. Label3 and Label4 must be reachable from the test project, and that still needs a look.